A tag-style pointer on the info box has no test for when its target sits near one of the box's corners, for example when the anchor hangs partly off the top-left of the page. In that case the box's outline should stay whole. I want a regression test for this, so a later change to pointer layout can't quietly cut the outline at a corner.

The test helper `Open` always puts the anchor at a left offset of 190 and only lets a test choose the top, the placement and the pointer shape. So no test can push the anchor off the left edge, which is what moves the pointer target toward a box corner. I'm adding an optional `anchorLeft` parameter that defaults to 190. Existing callers keep their layout, and I don't have to copy the helper's setup into a second helper.

The new fact opens the box with `Placement.Top` and `PointerShape.TagPointer`. The anchor goes at top -30 and left -90, so with its 100 by 40 size it sits partly above and left of the page, and the target lands by the box's top-left corner. The test asserts the outline has 8 segments, which I expect is the whole outline, not one split for a pointer. I leave out the pointer's data and pin only the segment count, since the outline staying intact is the point of the test. No production code changes.